Two test classes each carry their own private helper for driving the modal dialogs an action opens, and the helpers behave differently. One answers every message box with OK and any leftover dialog with OK, guessing from context. The other takes an explicit answer for each dialog in turn. Tests therefore read differently depending on the file, and a message box that starts appearing unexpectedly can go unnoticed. I want a single shared way to answer dialogs that every test uses, where each test states the answer for every dialog it expects, and the duplicate helpers are gone.

This test class has a private `Run(action, params string[] paths)` helper. A timer polls `Application.OpenForms` every 100 ms and picks the topmost visible modal form it has not handled yet. If that form is a `MessageBoxForm`, it always sets `DialogResult.OK`, and it records the text only when that box is the only modal form open. Otherwise it feeds the next path through `Harness.ChooseFile`. When no paths are left, it presses "OK" on whatever is there. The other test class has a private `Answer(action, params string[] answers)` with a different contract. Each dialog gets the next answer from the list: it tries `Harness.Press` with the answer, falls back to `ChooseFile`, records the text of every message box, and stops acting once the list is used up.

The duplication causes the drift. Both helpers copy the same timer loop, but they guess differently about what an unlisted dialog should get. `Run` hides message boxes behind an automatic OK, so a test cannot tell whether it expected that box. I'll move `Answer` into `Harness` as a public static method, since it is the more explicit of the two, and delete both private copies. Keeping `Run`'s implicit-OK behaviour would be less typing, but it is the behaviour that hides surprises. With `Answer`, an unexpected dialog is simply left open and the action does not return. I think a stuck test is preferable to a silently passing one.

Because `Answer` answers only what it is given, every call site that used to lean on `Run`'s defaults needs its answers spelled out. Adding a button with a wav, and Save as, need only the path. The update checks open a single message box and need "OK". Loading the invalid and newer-version files opens a file dialog and then an error box, so those calls take the path and then "OK". Loading the complete save opens the file dialog and then, probably, the folder dialog, whose path the test preselects on `FolderDialog`. That call gets the path and then "OK". Save and Load in the round-trip test need just the file. The other class only has to switch from its private `Answer` to `Harness.Answer`, because its calls already list every answer.

One subtle difference is how message text is collected. `Run` skipped a message box that sat over another modal form, so that a file dialog's own internal boxes would not pollute the result. `Answer` records every `MessageBoxForm` it handles. The expected strings in these tests come from boxes that open after the file dialog has closed, and the paths passed in exist, so the file dialog should not raise boxes of its own. The returned strings, such as "This is no reference file.|", should therefore stay the same. If a box does appear inside the file dialog, the call hangs or returns extra text, and I'd want to know about that.

`Harness` needs `System.Collections.Generic` and `System.Linq` for the list of handled forms and the `Cast`/`LastOrDefault` query. Once both helpers are gone, I should check whether the two test files still use those namespaces anywhere else, so that no stale usings are left behind.

No new test is needed. The existing update, save/load, complete-save and bad-file tests are the check. They must still return exactly the texts they did before, and they must not hang, which would show that an expected dialog was left unanswered. The MP3 Yes/No test in the other class confirms that the shared method still presses named buttons other than OK.